The Water Spout special's test only checks that each enemy takes one hit of the damage coefficient. It never confirms that the column deals all of its damage. Enemies can die on the first tick, so later ticks go unchecked. The test should prove the whole damage pattern, every tick and its exact value, against the body's damage of 12.

Today the test plays "tick 20" after the spout starts. It then asserts a single report per enemy from the host, equal to host.Body.damage times WaterSpout.DamageCoefficient. That only shows the first hit. The column ticks three times, at 0.35, 0.65 and 0.95 s, each for 5 x damage, so 20 ticks probably ends the test before the later hits. Default enemy health may also let an enemy die before they land. I take the enemy bodies into an array up front. I raise each body's baseMaxHealth to 500 and call RecalculateStats so the enemies outlive all three hits. Then I play "tick 50" to cover 0.95 s.

I compare the exact sequence of damages in each enemy's reports from the host against three values of 12 x 5, written as literals rather than read back from the constant, so a drifting coefficient is caught. The stun and splash-sound checks stay. This matches the other tests, which now pin exact multiples of 12.